The GUI crashes on input it should just reject. When a Fujitsu Mobile 2.5" drive reports a firmware minor revision shorter than expected, building the list of candidate firmware file names throws instead of returning quietly. The same happens in another branch when the minor revision has exactly two characters. Separately, typing non-hex or non-decimal text into the reserved-area key/sector-count boxes, or empty or non-numeric text into the skew translate boxes, throws an unhandled exception. These should be reported as an invalid parameter, and the file-name lookup should cope with short revisions, so operators never hit a crash.

The file-name builder works by slicing FWRev and FWMinorRev with fixed Substring offsets. In the FUJITSU_MOBILE25_PRODUCT branch it checks only that FWRev.Length is at least 8. It then takes FWMinorRev.Substring(0,2) with no check, and the comment even admits this. A minor revision of zero or one character throws ArgumentOutOfRangeException. The fix here is plain: widen the early return so that it also fires when FWMinorRev.Length is less than 2. Returning the empty FilelgList matches how the other short-input guards in this method behave.

The later branch already returns early when FWMinorRev has fewer than two characters. But several places read FWMinorRev.Substring(2,1): the two "?"-padded .BRC patterns, the B/C/D checks for 2.5RW under FirmwareGeneration 1 (these appear twice), and the "T" check for MK5051GSW. All of these need a third character, so a two-character string still throws. I could raise the guard to 3, but that would drop the patterns that only need the first one or two characters, and those patterns are valid for such drives. A better fix is to work out the third character once, just after FWRevRhs is set. It takes the real character when the length is more than 2 and "?" when it is not. Every one of those reads can then use this value.

The "?" works for both kinds of use. In the .BRC patterns the character goes into a file mask, and "?" is already the single-character wildcard there, so a missing third character becomes "match anything". In the equality tests "?" never equals "B", "C", "D" or "T", so Temp stays at whatever default it had before. That is the same result as a revision whose third character is something else. I should also update the comment that says two-character strings can still throw.

In the reserved-area handler, Convert.ToUInt64(..., 16) and Convert.ToInt32(..., 10) run only after the non-empty checks, with no try block. Bad text throws FormatException or OverflowException. I'll wrap both parses. On failure the handler writes "Invalid Parameter.. Please Check Param\r\n" to textBox1, calls UpdateButton(MainStatus), resets Cursor.Current to Default, and returns, so the UI isn't left in its busy state. Catching Exception covers format, overflow and argument errors together, which is enough for input validation.

btnSkewTranslate_Click has no emptiness check at all. Convert.ToByte, ToUInt64 and ToUInt32 in base 10 throw on bad text. I'm not certain how these Convert overloads treat an empty string, so it's better not to rely on it. Wrapping the three parses covers empty text, non-numeric text and a head value above byte range. On failure I write the same message to textBox1 and return. This handler doesn't appear to change button state or the cursor before parsing, so nothing needs restoring. That is still worth a quick look when I make the edit.

Tests should check that a FUJITSU_MOBILE25_PRODUCT drive with an 8-character FWRev and a minor revision of length 0 or 1 gives an empty list and no exception. They should check that a two-character minor revision in the later branch gives .BRC masks with "?" in the third-character slot, and that a three-character revision still puts its real third character there. Checks for "B", "C", "D" and "T" should give the same result as before when the third character is present. For the UI handlers, inputs such as "zz", "300" for the head, and empty boxes should each show the invalid-parameter message and not throw.